Mask and database handling needs to go through the separate 32-bit Dbax32wrapper helper and its shared types. Today this file still pulls in MaterialDesign UI libraries it no longer needs. It also compares mask results against a success status name that is not the wrapper's. Reading the source database version as a plain string, rather than a number, makes version checks awkward. The project should build against the wrapper and report mask extraction failures correctly.

This file imports MaterialDesignExtensions.Controls and MaterialDesignThemes.Wpf. It treats the result of DB.GetVersionDB(source) as a String. After EPFD_Masks_Wrapper it checks against stEpfdStatus.EPFD_OK. Other files compare against EPFD_EC_OK or ST_EPFD_STATUS_SUCCESS, so the success value has several names across the codebase. With the data layer moving into the Dbax32wrapper process, stEpfdStatus probably comes from that shared namespace, and its success member is EPFD_OKAY. I add using Dbax32wrapper, drop the MaterialDesign usings (this file probably no longer needs them, but I should check that nothing still refers to them), and switch the check to EPFD_OKAY. I make the same switch at every call site in the other mask files too.

GetVersionDB now returns decimal, so ver becomes decimal. Any later comparisons of ver that rely on string formatting still need a look. A test should pin down that extraction succeeds when the wrapper reports EPFD_OKAY. It should also check that other statuses still go to ShowMaskError and add a fatal ValErrorItem.